In the spa scene, after a tray such as the water tray is dropped on its target, the next tray the player drags does not behave as its own drag. The wrong object seems to stay held. Every drop should release whatever was held, so each later drag takes and returns its own tray.

The drop handler in TouchToolSpa walks a long chain of branches keyed on `image.name` and tag. A few of them clear `imageToMove` after starting the iTween move and the `DisableImage` coroutine, for example the trayTissue and trayTowelRest branches, and the NotMove branch clears it too. Clearing is per branch, so any branch that forgets it, probably the water one among them, leaves the old tray referenced. The next drag then acts on the stale object. I could add the missing clear to each branch, but that invites the same slip the next time a tray is added. Instead I'll set `imageToMove` to null once at the end of the method and drop the per-branch clears in trayTissue and trayTowelRest. The coroutine and iTween calls have already taken `imageToMove` by then, so clearing afterwards doesn't disturb them.

The test drops trayWater on waterCollider and runs long enough for that sequence to play out. It then drops trayTowel and trayShampoo onto nothing. It checks that trayShampoo sits at world x 40 and trayTowel at local x -11, which are probably their resting spots. That shows each later tray is handled as itself and not confused with the water tray.